In the viewer form, the two places that open the configuration selection dialog keep it in a local variable named `ecd`. The abbreviation gives no hint of what the variable holds and slows down anyone reading the code. Give the variable a descriptive name in both places without changing any behaviour.

Two methods run the same steps. Once a file is loaded, or in an else branch further down, they create a `SelectConfiguration` for `m_Mobilizer` and show it. If the result is `DialogResult.OK`, they set `m_Mobilizer.CurrentConfiguration` from `SelectedConfiguration`, and then they dispose the dialog. The local variable `ecd` is an unclear abbreviation that says nothing about its role. I want a name that says it is the configuration dialog, so `configurationDialog`, used the same way at both sites.

This is a rename of a local variable only. Each variable is scoped to its block, so nothing outside the two blocks changes. It would be tempting to also switch to a `using` block, or to pull the duplicated code into a helper. I am keeping this change to the rename so that behaviour stays identical, including the explicit `Dispose` call after the OK check. The second site has mixed tab and space indentation. I leave that alone so the change stays minimal. No new test is needed beyond checking that the project builds and the dialog still opens and applies the selection.